The property-change undo command's redo and undo paths carry an explicit interface cast on the token inside the conditional that picks which object receives the value. It is now redundant noise that the compiler or analyzers probably flag. It should go, and undo/redo must behave exactly as it does today.

In ConcreteRedo and ConcreteUndo, propertyInfo?.SetValue receives either TargetToken or _viewModel, depending on _isDirectTokenUndoRedo, and then newValue or oldValue. The (IToken) cast on TargetToken was there so the two branches of the conditional shared a common type. SetValue takes an object target, and TargetToken is probably already typed compatibly because of the accompanying changes. That makes the conditional compile without the cast, so I drop it and keep the expression otherwise the same.

This should not change behaviour. The same object reaches SetValue either way, and reflection acts on that object's runtime type, not the static type of the expression. The SuppressStack raise and lower around each write stays as it is. A null propertyInfo still makes the call a no-op. Undo still undoes impacted commands only after restoring its own value. A test should check two things. First, undo and redo write old and new values to the token when _isDirectTokenUndoRedo is set and to the view model otherwise. Second, replaying does not grow the undo stack. I still need to confirm the build produces no ambiguity error for the conditional without the cast.